When a TLS 1.2 client hello and a TLS 1.3 client hello are merged into one compatible hello, the result can carry the same extension type twice. The older hello's non-TLS-1.3-specific extensions are all prepended to the merged newer set, even when the newer set already has an extension of that type, such as the supported groups that was just merged. Peers may reject a hello with duplicate extension types. The merged hello should carry each extension type at most once, with the merged newer extension taking precedence.

Right now the method reads the TLS 1.2 extensions into `array` and builds `mergedExtensions` through `MergeSupportedGroups` from that array and `tls13ClientHello.Extensions`. It then keeps every older extension whose `IsTls13Specific` is false and places those ahead of `mergedExtensions`. The filter only looks at the TLS 1.3 marker. Any type that both hellos define, supported groups being the obvious one, therefore shows up twice, once from each side. That breaks the rule that an extension type appears only once in a hello.

I'll add one more condition to the existing `Where`: an older extension is kept only if no entry in `mergedExtensions` has the same `Type`. `mergedExtensions` is a `Segment`, so the `Any` call needs it cast to `IEnumerable<CertificateExtension>`. That probably works, but I should check that `Segment` really implements that interface and is not just convertible to it. I'm keeping the prepend-then-combine structure because the newer merged values should win. Merged supported groups in particular must replace the older copy, not sit next to it. Removing duplicates after combining would work too, but then the order and which copy survives become less clear. The check is quadratic, which is fine for lists this short.

For edge cases: if the older hello has repeated types that the newer set lacks, they still go through unchanged. An empty newer set keeps the current behaviour. Tests should check that a shared type such as supported groups appears exactly once and carries the merged value. They should also check that older-only types stay in front of the merged ones, in their original order.